When the app runs as an MSIX/packaged install, InstallationDetector sometimes reports it as not packaged. The packaged check should return true for any genuinely packaged process, so that behaviour that depends on the installation type works correctly for packaged users.

InstallationDetector calls GetCurrentPackageFullName from kernel32. It returns false when the result is APPMODEL_ERROR_NO_PACKAGE (15700), true only when the result is 0, and false for anything else. The existing comment says outright that a buffer-size error also counts as not packaged. That is the bug. When the buffer passed in is too small, the call fails with ERROR_INSUFFICIENT_BUFFER (122). That failure can only happen if a package name exists, so it is strong evidence that the process is packaged. Depending on how the call is made, probably with a zero-length or small buffer, a packaged process can land in that branch and be misclassified.

I could retry with a buffer sized from the returned length, but the method only needs a yes/no answer, not the name. So I'll treat 122 as packaged alongside 0, add a named constant for it, and fix the comment. Other unexpected codes still mean not packaged. A test should pin down the mapping: 0 and 122 give true, 15700 and other codes give false.